The XML import module breaks on ordinary, well-formed input files. If a data envelope or mapping file holds comments, whitespace text or other non-element nodes among its children, the import fails with a cast error instead of skipping them. When the input document cannot be loaded, the error is logged but processing goes on as if nothing were wrong. Failures writing properties are logged only at debug level, so they are easy to miss. The import should tolerate such nodes, stop on an unreadable input file, skip follow-up work for items that produced no object, and report write failures as errors.

Right now the import loops over `node.ChildNodes` with `foreach (XmlElement elem in ...)`. That is an implicit cast on every child. Any `XmlComment` or whitespace node in the envelope throws an `InvalidCastException`. The same pattern runs all through the mapping-file parser, so a commented mapping file fails as well. Filtering with `OfType<XmlElement>()` keeps the loop bodies as they are and drops nodes that were never meant to be handled. I prefer that to checking `NodeType` inside every loop, because it changes only the loop headers and not the body logic. It needs `System.Linq` in each file, so I'll check the usings there.

When the document fails to load, the catch only writes an error log and falls through. The loop then walks a document that is probably empty or half loaded and reports nothing useful. Rethrowing with `throw;` keeps the stack and lets the caller see the failure. The log line stays. In `ProcessXMLData`, `UpdateOrCreateContentObject` can return null. The reference and relation handling would then run against a missing object, so both blocks also need `ubikObject != null` as a guard. The later catch writes with `cDebugCategory` even though it handles a real failure, so it moves to `cErrorCategory`.

Alongside this, float parsing and formatting in the property tools should use `CultureInfo.InvariantCulture`. Otherwise the values depend on the server locale. Tests should cover several things: a data envelope and a mapping file containing comments and whitespace still import, an unloadable input makes the import throw, an item whose object cannot be created skips reference and relation processing without a null error, and a value like "1.5" parses the same under a comma-decimal culture.